The Pits slot machine has its own copy of the logic that turns a reel into wilds when its special symbol lands, separate from the shared wild-expansion routine in the standard machine. The two can drift apart. Pits should reuse the shared behaviour, with results unchanged.

Right now, for each reel in PitsSlotMachine's Tally, I look up the row of SYMBOL_SPECIAL. If it is there on a NORMAL or BONUS spin, I mark the reel as expanding, set isAnyReelExpanding, record rowToExpandFrom, and fill every row with SYMBOL_WILD. StandardSlotMachine.ExpandWild already does this kind of grow-over-the-reel work, but it only looks for SYMBOL_WILD. I'd rather have it take an optional symbol to search for, falling back to the wild, than keep a second copy in the subclass. Existing callers then keep their current behaviour.

Pits then keeps only the spin-type check, ahead of the call. Short-circuiting means spins that are neither NORMAL nor BONUS still never touch the grid. I still need to confirm that the rest of ExpandWild sets isAnyReelExpanding and rowToExpandFrom and fills the reel with wilds, as my loop does now, because Pits resets isAnyReelExpanding to false before the loop and relies on that. A test should cover three cases: a special symbol on a NORMAL or BONUS spin gives a full wild reel with the correct expand row; another spin type leaves the reel alone; a reel without the special symbol is left alone too.